The private catalog class behind the `Cengxuxiangmu` property is spelled `Cengyujixiangmu`, while the interface it implements is `ICengxujixiangmu`. The same misspelling is repeated across several project modules. It should be corrected everywhere so that the names match the interface and can be searched consistently.

In this file, the static `Cengxuxiangmu` getter returns a fresh instance of a nested private class named `Cengyujixiangmu`. That class implements `ICengxujixiangmu`, and its `Ming` and `Getsiliji` members reach the static `ming` and `silizu` fields through the class name. "Cengyu" is probably a slip for "Cengxu", the spelling the interface uses. The class is private, so renaming it cannot break callers outside the enclosing type. The public property name `Cengxuxiangmu` and the interface stay as they are. I am only renaming, which is cleaner than adding an alias.

Every reference inside the class has to change together: the `new` expression, the class declaration, and the qualified accesses in `Ming` and `Getsiliji`. The sibling modules carry their own private copies of the class with the same misspelling, and in `Xls` that includes the instance and static constructors, so I am fixing those too. A similar typo in a click handler, `biaofamwei_Click`, is also being fixed. Its XAML event binding probably needs to be checked as well. A build is the main test. I would also confirm that each module's catalog still lists the same items.